The editor script that builds the playground scene still wires up references that the score, player and playground components probably no longer carry: a self object on the score and player controllers, and a separate player transform on the playground. The builder should produce the same scene again without those stale assignments, so the project compiles and the scene can be generated.

Right now the builder makes the "Playground" root, adds PlaygroundController and ScoreController, and assigns root to both playground.self and score.self in one chained statement. Later it stores playground.player from BuildPlayer and also copies the player's transform into playground.playerGameObject. Inside BuildPlayer it sets player.self to the new "Player" object. If ScoreController.self, PlayerController.self and PlaygroundController.playerGameObject have been dropped, and components now reach their own GameObject or the player through gameObject or playground.player, these writes are dead or fail to compile. That needs a check against the component classes before I edit.

The fix is to delete only those three writes. I split the chained assignment so playground.self = root stays, since the playground still uses its self field. playground.player, the beasts and the rest of the setup stay untouched. I do not add replacement wiring. A useful check is that the scene builds and that the playground's self, player, Shark and Bird are still set to the same objects as before.